The repository methods that bulk-insert and batch-delete physical identifiers use local names that say nothing about what they hold. The loop variable is called dtaNew, the DataRow it fills is drawNew, and each slice taken for a DELETE statement is testPhysicalIdentifiers, which reads like test scaffolding left in production code. Anyone reading or reviewing this code has to work out what each name means. The names should describe their contents: one identifier, one table row, one batch of identifiers. Behaviour, the SQL that is produced and the batching must stay exactly as they are.

The insert path builds a DataTable named sqlbulk with PhysicalIdentifierID, Code, OwnerID and Unsynced columns. It fills one row per identifier before the SQL bulk insert. The delete path loops in a do/while. Each pass uses Skip(index).Take(rowsToProcess) to pull a slice, builds a "DELETE FROM PhysicalIdentifiers WHERE PhysicalIdentifierID IN (" string with each ID followed by a comma, and runs it. Then it advances index by the slice's Count until index reaches physicalIdentifiers.Count. The logic is sound. Only the names get in the way: dtaNew and drawNew look like typos or abbreviations, and testPhysicalIdentifiers suggests a test fixture.

I'm renaming the loop variable to physicalIdentifier, the DataRow to row, and the slice to physicalIdentifiersChunk. I'm using "chunk" rather than something like "batch" because a sibling repository in this same sweep takes the same naming approach: the group membership deletion names its slice groupUserMembershipsChunk. Keeping the two consistent makes the batching pattern recognisable across repositories. I considered extracting a shared batching helper, but that changes structure and carries risk. This task is only about clarity, so I'm limiting it to renames inside method scope.

The existing comments deserve a check. One explains advancing by the actual batch count rather than by rowsToProcess, and it still reads correctly once the slice is renamed. I'll also make sure no other code refers to these locals. They are method-local, so probably nothing does, but the compiler will confirm it.

The edge cases stay exactly as they are: a final short batch, and the non-positive rowsToProcess case the existing comment describes. No new tests are strictly needed, since this is a pure rename. If I add one, it should pin down that a list just over one batch size produces the expected number of DELETE statements, each with the expected IDs, and that the inserted DataTable rows match the source values column for column.